The debug reset for stats builds the per-nemesis and per-mage win/loss stat names from hardcoded "Wins_" and "Losses_" strings. If the naming used when stats are recorded ever differs, the reset silently misses those stats. The reset should always clear exactly the stats that are recorded.

The debug clear routine loops over AvailableNemesisIdentifiers concatenated with AvailableMageIdentifiers and clears "Wins_" plus the identifier and "Losses_" plus the identifier. The loop variable is called mageIdent even though half the entries are nemesis identifiers. The stat names are typed inline here, so they are a second copy of whatever naming the recording side uses. A typo or rename on either side would leave stale stats behind with no error. I'll build the keys from Stat_Wins_Prefix and Stat_Losses_Prefix on AESocialHelper, the class that probably owns the stat naming. That way one definition feeds both writing and clearing, which beats adding another local constant in this file. I'm also renaming the loop variable to identifier to match what it holds.

Before relying on those prefixes, I need to confirm that AESocialHelper exposes them, that their values are "Wins_" and "Losses_" (or are the same ones used when the stats are recorded), and that the recording code reads from them too. If it doesn't, the duplication is still there. Behaviour stays the same as long as the values match. A useful check is to record a win and a loss for one mage and one nemesis, run the reset, and confirm both stats read as cleared.